The J-Parser and Auto-Parser buttons on this page still open the old parser pages. They should open the parsers' input screens, where text is entered first. Without that, the "for me" parser tools cannot be reached through the intended entry point.

Right now the JParserButtonHit command pushes a new Pages.ForMe.JParserView, and AutoParserButtonHit pushes Pages.ForMe.AutoParser.AutoParserView. Both buttons skip the step where the user gives the parser its input. I'll point them at JParserInputView and AutoParserInputView instead. Each command keeps its current shape: an async Command that awaits Navigation.PushAsync with ConfigureAwait(false). The new JParserViewModel reads its text from the server settings (JParserSettings.CurrentData), so the input page is probably where that text gets set before the parser view opens. I could build the parser views directly from here, because nothing on this page has to pass them input.

While editing, I'll also drop the "using static SharedClasses.PageEnums" directive, on the assumption that nothing here uses it anymore. The build will tell me if that's wrong. I still need to confirm that both input pages exist in those namespaces and take no constructor arguments. A quick manual check should cover it: tap each button and confirm the input screen opens, not the parser view.